Interface animations freeze whenever the game is paused. When time scale drops to zero, for example while the stage-clear window is shown, any window or panel animation built on this base class stops. That leaves menus half-open or never shown. Interface animations should keep running while gameplay time is stopped.

Play in AbstractAnimation kills any running sequence, calls the before hooks, and lets the subclass build animSequence through InitiateAnimation. It then attaches an OnComplete that runs OnAfterAnimate and onAfter. The sequence is left on DOTween's default update mode, which follows scaled time. The stage-clear window is shown while Time.timeScale is 0, so its animations never advance and its completion callbacks never fire. Buttons that depend on those animations then stay unreachable.

I could add SetUpdate(true) in each subclass's InitiateAnimation, but that spreads the rule around and is easy to miss in new subclasses. Setting it once in Play, right after the sequence is built, covers every subclass. Every subclass must still assign animSequence, since that call runs on it unconditionally. I'll state in the summary that interface animations run on unscaled time. A test should open a window with timeScale 0, check that it becomes interactive, and check that the after callbacks fire.